The simulation controls in the editor viewport use action names like "Unplay" and "NextState". These read oddly and don't match the usual play/pause/stop/step vocabulary. The actions should be named Stop and Step wherever simulation messages are sent or handled. The rename should make the code and UI wiring clearer, with no change in behavior.

The viewport's simulate-message handler switches on SimulateMessage.ActionType. One case pops the screen context and clears simulateScene, and that case is called Unplay. Another case only acts while simulateScene.IsPaused, and the nearby comment says it steps one frame at about 1/60 s; that case is called NextState. Both names misdescribe what the cases do. "Unplay" is really a stop, and "NextState" advances a single frame, so it is a step. I'm renaming the enum members to Stop and Step. Adding aliases instead would leave two names for the same action.

The enum is defined elsewhere, so the rename has to go through every sender and handler of SimulateMessage, probably including toolbar buttons or commands. The bodies of these cases stay the same. The comment inside the step case still says "NextState", so it should probably be updated too. A test should check that sending Stop tears down the simulated scene and that Step advances exactly one frame only when the simulation is paused.